Angle dimensions do not follow where the user places them. With the three-point, four-point and picked-lines angle dimension commands, the arc always comes out as the same sweep between the legs, taken from the order of the clicks. Placing the dimension on the other side does not give the reflex or complementary angle the user points at. The wanted behaviour: the dimension measures the angle on the side where it is placed, whatever order the points or lines were clicked in. Inside the wedge or corner it shows the small angle; outside it shows the large one.

Today the Angle3Points case hands points[0], points[1] and points[2] straight to the dimension as vertex and two legs, and sets DimLineRef to place. The two-line path works out the vertex, flips leg1 and leg2 toward the pick points, and adds vertex + leg1 and vertex + leg2 in that order. The doc comment I am about to write states that the dimension draws the counter-clockwise sweep from its first leg to its second. So the drawn angle depends only on click order, and place only positions the text and arc radius. That is the bug: putting the dimension outside the corner still draws the inside sweep, or the other way round.

Rather than patching each command on its own, I am adding one helper, SetAngleLegs(vertex, a, b). It builds a plane at the vertex whose x axis is a − vertex and whose y axis is Normal ^ (a − vertex), then projects b and place into it. I take atan2 of both and wrap negatives into [0, 2π). If the place angle is larger than b's angle, place lies outside the counter-clockwise sweep from a to b. In that case I swap the legs so the sweep from b to a holds the position. The helper also sets DimType, the points and DimLineRef, so both the three-point case and the line path call it. The line path still returns true after the call. I am not touching the leg-flipping against the pick points, since it fixes which rays the lines stand for.

Edge cases: place lying exactly on a leg, or b collinear with a, are left to the comparison as it stands. The test should set up a model with the line x = 70 from y = 0 to −40 and the line along y = 0. For the three-point command, with legs at 0° and −45° and placed inside and outside, the Ellipse sweep should be 45° and 315°. The four-point and Objects commands should give 90° inside the corner and 270° outside.